Nothing in the test suite checks the 顾客 (customer) flow on the ordering screen. A cashier on an open table presses the customers button, picks a member from the list and confirms. That member should then be recorded as the order's customer. This path touches member data in two databases, so it needs an end-to-end test that would catch a regression.

The existing tests in this class drive the ordering screen through helpers such as Free, OnTable, Touch, Answer, Press and Order, then assert on the screen's order or on rows in ValnoLor. I have no test for FrmGetCustomer yet. It opens from BtnCustomers, fills dataGridViewGuest with members, and on btnSelect puts the chosen member on the current order. I plan a test that seeds one member with a fresh Guid and the same ID into both ValnoLor and IntelliConsole. The lookup may read from either database, so seeding both spares me from settling which one it uses. The test then frees table 4, adds a Coffee from Drinks so an order exists, answers the dialog, and asserts that Order(screen).CustomerID equals the seeded Guid.

The tricky part is that the grid loads on its own thread. Selecting a row right away could find no rows, so I pump the message loop in steps of 200, up to 20 times, until rows appear. I don't pick by row index, because other customers may be present. Instead I find the row whose Tag equals the member Guid, which probably means the form stores the ID in the Tag. I set CurrentCell to that row, then invoke OnClick so any selection handler the form relies on runs before btnSelect is pressed.